Three problems in the mission start popup. If it opens before any mission is chosen, setting the fly button label dereferences a null current mission; it should just read "Fly". When a closed story mission is replayed and the player lacks energy, the light cost is charged before the energy check, so the player loses light though the mission never starts. And unticking an elixir the player had ticked leaves it selected, so it still goes into the mission. Light should be charged only when the mission actually flies, and the chosen elixirs should match what the player left ticked.

The popup's setup already guards `Game.CurrentMission` against null for the caption and description. The next statement does not: it reads `Game.CurrentMission.Type` to pick between the "Menu.FlyForLight" and "Menu.Fly" labels. Its own comment says it assumes a mission is set. Opening the popup with no mission therefore throws. I'll add the same null check to that condition, so with no mission the else branch runs and the label reads "Menu.Fly".

In `OnFlyButtonReleased`, the replay branch for a closed Book mission checks `Game.User.Light` against `StoryReplayCost`. If the player has enough, it calls `TakeLight` at once. After that comes the energy check, which can show `Popup_Confirm` with `OnEnergyRefillClosed` and return. In that case the light is already gone and the mission never starts. A retry after refilling charges it again. I still want the light shortfall reported first, as now. So I'll keep that check in place, but only record the cost in a local set to zero. I'll call `TakeLight` once the energy check has passed, just before the elixirs are added. Missions that are not replays pass zero. Moving the whole light block below the energy check would change the order of the messages, which I don't want.

In `OnElixirClicked`, an element already in `m_SelectedElixirs` returns early no matter what. So a player's untick never takes it out, and nothing in the handler ever calls Remove. The popup also unticks toggles itself, and by its own account it clears `element.Selected` before doing so. That case must keep returning early as it does now. The new rule: an element already in the list returns early when the toggle is ticked, or when `element.Selected` is already false. Otherwise the handler adds on tick and removes on untick. A player's untick arrives while `Selected` is still true, so it reaches the Remove. The line that sets `element.Selected` from the toggle and the rest of the handler stay as they are.

A test should pin down three things. First, with no mission chosen, showing the popup gives a "Menu.Fly" label. Second, on a closed story replay with an energy cost and zero energy, pressing fly leaves light unchanged and raises the confirm popup. Third, after confirming, unticking one elixir and then flying takes the light exactly once, and the mission's selected elixirs contain only the elixir still ticked.